Entering an already-cleared fight room a second time has no test. Without one, a fault in re-entry could stall the run or fail to carry the player through the room's exit into the next fight, and nothing would catch it. Add coverage that the run simply passes through and continues.

The room tests drive a real run through Play: they make a new run, set up map and event state, step frames until an IdleEvent settles, then check the model and that Play.Log stays empty. The other tests I have here cover plain room transitions and treasure rooms, but none covers a won fight room being revisited. That is a real path, because rooms keep a cleared flag. I probably want to go through the controllers rather than call the move logic by hand. So I'll take rooms[1, 1], mark it cleared, make it current with mapController.SetCurrentRoom, and fire a MoveIntoRoomEvent to the Right.

The test should pin down four things after at most ten frames. The current room is rooms[1, 2], the same object and not just an equal one. The event is idle. Enemies exist, so the next fight really started. The log is empty. That last check catches errors logged quietly along the way. One thing I still need to check is whether the Right direction out of [1, 1] lands on [1, 2] in the map's indexing.